Several thin wrapper methods in the match engine processor forward a call to the live-feed GUI. Each stores the value in a temporary local only to return it on the next line. The clutter adds nothing and makes these pass-throughs look more complex than they are. They should read as direct returns, with no change in behaviour.

Today GetKickerInMatch, CreateGUIKickerInMatch and GetJerseyColor each read or call something on MatchLiveFeedGUIProcessor.GUIRef: the KickerToKickerInMatch lookup, CreateKickerInMatch, and GetJerseyColor. Each puts the outcome into a local named result and then returns it. That local is never inspected, changed or logged, so it only adds a line. Returning the expression directly keeps the same call, the same arguments and the same order, so behaviour stays identical. That includes the dictionary indexer throwing for an unknown kicker and the WithOffset default passing through. A similar cleanup of a redundant local in the merchandise calculator goes along with this. I am leaving its factor computation and comment alone.

I am keeping these as block bodies rather than turning them into expression-bodied members. Doing so would also be fine, but it changes more of the layout than needed. No callers need to change, since the signatures stay the same. A test is hardly needed. At most, existing match tests should still pass, and a lookup for a missing kicker should still fail the same way.